The generated data contract classes write their `ToString` calls as `System.Convert.ToString` and `System.Globalization...`. If a consuming project, or the library itself, brings in its own `System` identifier, such as a namespace segment or a type, those references resolve to the wrong thing. Then the code fails to compile or binds wrongly. References to the framework's `System` namespace should resolve no matter what other names are in scope.

In `CreateEmailResponseParametersDataContract.ToString`, each of the four members (EmailContent, ResponseType, ParentInteractionId, Workgroup) is formatted through `System.Convert.ToString` when its HasValue flag is set, and otherwise shows "<not set>". The name `System` is looked up from the enclosing `PELMEDEX.ICWS.Interactions.Email` namespace outward. So a `System` namespace or type declared in `PELMEDEX` or in any namespace between it and `PELMEDEX.ICWS.Interactions.Email`, or brought in by the consumer, would shadow the root namespace. That is the problem. Adding a using alias per file would be noisier and still relies on lookup. Qualifying with `global::` pins the reference to the root namespace and is the usual idiom for generated code.

The output text stays the same because only the qualification changes. The same treatment has to reach every generated contract. That covers the `CultureInfo` references in the Dialer and Email contracts and the `System.Func` used in the subtype factory dictionaries. A bare `Convert.ToString` that relies on a `using` still needs a look. A useful test would declare a conflicting `System` namespace under `PELMEDEX` and confirm that the contracts still compile and print the same strings.